The address-parsing and validation helpers in the web client carry leftover clutter that makes the compiler complain. ParseAddress and getAddress declare locals far from where they are first assigned, and IsValidAddress assigns a MailAddress it never reads. The goal is to clear those warnings and tidy the code so it reads plainly, with parsing and validation behaving exactly as they do today.

ParseAddress declares `addr` as null before its loop and reassigns it each pass. getAddress declares `result` as null near the top, and it is only assigned after parsing, when a t_address is built from the trimmed name and address. IsValidAddress constructs a MailAddress into `m` purely to see whether it throws FormatException, and never reads `m`. None of this is wrong, but the stray declarations and the unused variable produce warnings and make readers look for a use that is not there. So I declare `addr` inside the loop, declare `result` with `var` where it is created, and in IsValidAddress keep the constructor call as a bare statement without a variable.

The call cannot be dropped, because the exception it throws is the whole validation, so it stays. The loop still breaks when getAddress returns null, and the early return when pos is past the end of the string does not change. I am doing the same unused-local cleanup in the HTTP helper next to this code. Tests should pin down that a list of several addresses parses in order, that a malformed address still raises the "No es una dirección de correo válida" exception, and that an empty input gives an empty list.